Team and player names that contain a colon come back cut short after the roster is saved and reloaded. Saving the roster can also fail with no sign at all: a large roster or a write error leaves the file as it was, and the user never learns the changes were lost. The team drop-down for moving a player also gets stuck: after one move it keeps showing that team, so picking the same team again for the next player does nothing. Names should survive intact, save failures should be reported, and repeated moves should work.

When the commands file is loaded, each line is split on every ':' and only the leading pieces are used. A team or player name that contains a colon therefore loses everything after its first colon. The key is always the first field, such as "!Command!". Limiting the split to two parts keeps the key the same and leaves the rest of the line whole as the value. Escaping colons when writing would break existing files, so I won't do that.

The save routine fills a fixed array of 10000 lines and then copies the used part into allinfocopy. If there are more teams and players than that, an index exception is thrown and swallowed by an empty catch. The same happens to any IO failure, so nothing is written and the user is not told. I'll size the array up front as one line per team plus one per entry in its Gamers list. I still need to confirm that the write loop emits exactly that many lines. If it writes more, the exception comes back; if it writes fewer, the copy step still trims the array. With no teams the array is empty and the file is written empty. The catch will show ex.Message in a MessageBox. Its title will be the localized "texterror" string when LangConf.trueload == 1, and "Ошибка" otherwise.

For the team-change combo, I'll set SelectedIndex to -1 after the move and the redraw by InitListViewGamer. That way, choosing the same team again fires the event. Resetting to -1 fires the handler itself, so it needs an early return when SelectedIndex < 0. Tests should cover: a round trip of names containing colons, a save of more than 10000 lines, an error dialog when the file is read-only, and two players moved to the same team one after the other.